Three geometry helpers in our common CAD code give wrong results. Sampling points along a polyline does not land the last point exactly on the end vertex or at the end Z; floating drift leaves it short or overshoots. The bulge computed for an arc from a start point, end point and circle center comes out wrong. Cloning a Polyline or Polyline2d drops the source elevation, and any elevation override receives the new entity's value rather than the source's. These errors produce misplaced or flattened geometry in drawings. Sampled paths must end exactly at the end vertex and end Z, bulges must match the arc, and clones must keep the source elevation.

In the sampling loop, `param` grows by `interpolationStepParameter` and `height2` drops by `heightStep` on each pass. The clamp `param = 1` runs only after the last point is sampled, when the loop is about to exit, so it does nothing. The final point is therefore at whatever parameter and height the accumulated floating error gives. I want the clamp to run before sampling. On the last iteration, or as soon as `param` passes 1, I set `param` to 1 and `height2` to `endZ`. That keeps `GetPointAtParameter` from being asked for a parameter past the end, and it pins the last point to the end vertex at the end Z. Clamping afterwards or rounding `param` would leave the Z drift in place.

In `GetBulgeCircle`, the third point is built by moving from start along `middle`, halfway to its length. From how `middle.Length` is used as the radius, and from the doc comment, `middle` is probably the vector from start to the center. A point on that radius, projected onto the circle, just gives back start. On top of that, `GetBulgeArc` gets start, end and that point in an order it probably does not expect, since it likely wants the point on the arc in the middle. I take the midpoint of the chord from start to end instead, project it onto the circle, and pass it between start and end. The doc comment has to change to match. One edge case needs a look: when start and end are diametrically opposite, the chord midpoint is the center and the closest point on the circle is ill-defined. This approach also always picks the minor arc.

In the clone helper, both the Polyline and Polyline2d branches read `Elevation` from the freshly created copy, so the source elevation is lost. The override is also fed the wrong value. Both branches should read from `pLine.Elevation` and `pLine2d.Elevation`, and the Polyline2d comment must be updated.

Tests should check three things. First, the last sampled point equals the polyline's end vertex, with Z exactly `endZ`, for step counts that do not divide evenly. Second, a quarter circle gives a bulge of tan(π/8) with the expected sign. Third, clones keep the source elevation, and `overrideZ` receives the source's elevation.